The method in CompatibilityRawMetadata that builds the EXIF profile keeps its running byte position in a local named `data`. Next to `entry.Data`, `tiffData` and the `metadata` buffer, that name is easy to misread as a payload buffer rather than an offset. Rename it so the code says what it holds. Behaviour and output must stay exactly the same.

In this method, `data` starts at 8 and first moves forward past each non-empty directory, by 6 plus 12 bytes per entry, recording each start in `offsets`. It then sizes `metadata` from it, and later serves as the write cursor where out-of-line entry payloads go. At that point it is written into the record with WriteU32, used to slice `tiffData`, and advanced by `entry.Data.Length`. At the end it trims the profile to `data + 6` bytes. In every use it is a byte offset, yet lines like `entry.Data.CopyTo(tiffData[data..])` read as if two buffers were involved. I'll call it `dataOffset`, which matches the `offsets` array it fills and the `remaining` counter beside it.

This is a pure rename. Every read and write of the local has to change together, and the `checked` size expression and the arithmetic stay as they are. No other member should be named `dataOffset`, so there is no shadowing. Nothing outside the method refers to the local. Existing tests that compare generated EXIF bytes should pass unchanged, and that byte-for-byte equality is the thing to confirm.